The match save and restore code in the tournament scheduler is very hard to follow. It reads and writes many player, ball, stadium and court-stat members whose names, such as `efr`, `crw`, `egv`, `bah`, `ehe`, `bdx`, `lw` and `ma`, say nothing about what they hold. Anyone changing the save format risks pairing a writer with the wrong reader. These members should have names that describe their meaning, both here and wherever else they are used. Saved files must stay fully compatible, and match behaviour must not change.

The scheduler writes a snapshot of the main court to a file and reads it back. It covers the court zone stats, the point and game histories, the player slots, one ball value, each of the four players' state, and the stadium's seed and scale. The writer and the reader are two long, mirrored sequences. The order of calls is the format. Most members in those sequences have short names with no clear meaning, so checking that the reader matches the writer means counting positions by eye. That is the whole problem. The code is correct as far as I can tell, but it is opaque.

I want to give the members names that say what they are. On the player: Stamina, LockTime, Form, StateCount, XpBoostBase, WalkSpeed, BackSpeed, Ability and AbilityActive, plus OutfitSlots and OutfitColors for the two 18-entry arrays per side. On the ball: HeightLimitB. On the stadium: RandomSeed and ExtraScale. The per-zone save method becomes SaveStats, and the player-slot value array becomes Values. I am renaming in place rather than adding descriptive wrapper properties. Wrappers would leave two names for each field, and the old names would keep spreading through the rest of the project.

The rename must not touch the byte layout. Every write keeps its serializer call and cast. The ball value is still written as a single signed byte, so the comment about the -128..127 range still holds. Ability is still cast to sbyte on write and back to AbilityKind from a signed byte on read. StateCount is still narrowed to short. I am deliberately leaving the serializer methods themselves (ekn, ejw, ekp and the rest) and `dzy` alone. Renaming them belongs in a separate pass, and mixing that in here would make the change harder to check.

The loader has a few edge cases that must survive unchanged. A restored HeightLimitB of zero is still replaced by 1. Version 1 and older files still assume 250 strikes per kind. `dzy` is still read only when the version is at least 1. The per-side skill values are still read for every player but applied only when `IsActiveHuman()` is true. The local names `level` and `progress` in that loop now sit a little oddly beside OutfitSlots and OutfitColors. That is worth a look later, but it does not change behaviour.

These members are declared elsewhere: in the player controller, the ball physics, the stadium, and the court-stat and slot types. They are probably used in many more places. The declarations and every reference have to be renamed together, or the build breaks. Other parts of the player controller and court code are getting the same treatment, for example the model section, the swing-bounds and front-pose helpers, and the umpire-name getters. I need to watch for collisions with names that already exist on the same type, and I must rely on the compiler rather than text search, so that an unrelated member with the same short name is not caught up.

To test this, I would save a mid-match court before and after the change and compare the files byte for byte. I would also load an older-version file, to confirm that the version branches and the zero-ball fix-up still apply. A round trip should leave every renamed member with its original value, including the skill arrays of human players and the unchanged arrays of AI players.